Several files in the Character actor code bring in engine types under alternate names through using-aliases, such as DamageProperty for the damage flag enum, Reaction, Attacktypes and HomingMode. Because the alias differs from the real type name, searching for a type's usages misses these sites and readers have to work out the mapping. The code should refer to these types by their real names everywhere, with no change in behaviour.

In this file the only alias is DamageProperty, which points to Paris.Engine.Damage.DamageFlag. It is used in two places in the damage-handling paths. Both compute damageCanBeDealt: the first ORs positive effective damage with CanKillAtZeroDamage, and the second also excludes CannotBeBlocked. The logic is correct; only the name is confusing. DamageProperty also sits right next to dmg.DamageProperties, which makes it look like the type of that property rather than an alias for DamageFlag. I plan to drop the alias and write DamageFlag directly. The bare name should resolve because this file lives in namespace Paris.Game.Actor, and a plain `using Paris.Engine.Damage;` is probably already in scope. I still need to check that, along with checking that no other imported namespace also declares a DamageFlag, which would make the name ambiguous.

The same cleanup applies to the sibling files: Reaction becomes DamageReaction, Attacktypes becomes CollisionFlag, and HomingMode becomes HomingDataType. Each of those needs the same check that the real name resolves without ambiguity. There are no behaviour edge cases, because the operator precedence in the blocked-hit expression stays exactly as it is. A successful build is the main check. A hit test covering the zero-damage-but-can-kill case would confirm that the result is unchanged.